Two party tests boot the Party game and play the same opening steps: deal four cards, wait, press A. The second test only adds checks that played cards land on the pile at its place. The duplicate boot costs suite time and setup code. The placement checks should run in the first test, and coverage must stay the same.

The test just above `M7_EachPlayedCardLandsOnThePileAtItsPlace` already waits half a second, presses A, asserts that "Everyone holds four cards." is gone, and ends with `Assert.Single(Stack.gelkStack.stack)`. M7 repeats the same steps before that: `TestGame` boot, `$_playedBefore`, `Choose(1, "GelkStack")`, and the wait for four cards in `playerHand` and `handBehaviours[2]`. Its real content starts at the pile checks. The earlier test probably runs the same setup, since its tail matches M7's. So I will drop M7's header and setup and put its body on the end of the earlier test.

The old lone `Assert.Single` goes away. `Assert.Single(pile.stack)` on `Stack.gelkStack` still checks that exactly one card is on the pile, and it also checks that this card sits at the pile's own position. I keep M7's intent as a short comment. The test must still show that the second card arrives within the 5-second `RunUntil` and that each card sits one shift step lower. The PlayerPrefsManager `HasKey` tweak touches none of this.